The spec promises that when one feature's patch class fails to apply during load, the failure is logged and the other features still get patched. Nothing in the tests checks this. One bad patch could quietly take down the whole mod, or fail without a trace. I want a test that pins this behaviour down.

As far as I know, `Game.Load` already applies each patch class separately and records failures in `Game.LoadLog`. No test enforces that. I need a failure I can trigger on demand without adding a deliberately broken patch class to the mod itself. My plan is to hook Harmony's own `PatchClassProcessor.Patch` with a prefix that reads the private `containerType` field through Harmony's `___` field injection. The prefix throws "refused" only when that type is `DamageNumbers`, so every other class goes through the normal path. I unpatch it under a separate Harmony id in a `finally`, so the hook never leaks into later tests.

The test asserts three things. The log contains "Couldn't apply DamageNumbers: refused". `DamageText.AddInworldText` is not owned by our patches. `Hud.UpdateCrosshair` still is, which proves the rest applied. Afterwards I call `Game.Load()` again so the shared game state has `DamageNumbers` patched for the tests that follow. If the load code still aborts on the first exception, this test will show it.